Writing a list of CVs from the CV tree sometimes stops partway. On the programming track, if one CV gets no answer and the timeout fires, the rest of the list is never sent. If the list contains a read-only CV that has a value, for example one filled in by an import, the list write can stall and never finish. The whole list should always run to the end: a timeout moves on to the next CV, read-only CVs are skipped, and the form returns to idle so later actions work.

The list write starts from writeCVsToolStripMenuItem_Click, takes the children of the selected node in _TNModel, and sends one CV at a time. It uses the WaitAction state and the _TimeOut timer to pace itself. On the programming track (index 1 of TSCB_DigitalSystem) the next CV is probably only sent when an answer comes back. So when the timeout fires, the current step is dropped and the sequence stops. The timeout handler has to advance to the next CV the same way a real answer does. When the last CV is done it must reset WaitAction to 0, so the form does not stay busy.

The read-only case is a separate fault. An import can set NewValue on a CV such as CV 7, which is read only. The list loop probably picks it as the next CV and then refuses to send it, or waits for a reply that never comes. I want the step that chooses the next CV to skip every entry that is not writable, even when it has a NewValue, and to finish cleanly when nothing is left. I would rather skip the entry while walking the list than clear imported values, because the import should stay as it is.

The tests pin the behaviour down. With a short timeout and two CVs on the programming track, exactly two PROG sends are expected. With CV 3 and the read-only CV 7 in POM mode, the click runs on a background thread and must return within three seconds. Apart from "-" entries, only "POM 3" twice may be sent, and WaitAction must end at 0.